The input-handler wrapper for the runtime event-node editor does not build. Its static wrapper methods, such as HandleNodeClick, the drag methods and the pointer-over checks, need a native method handle each, and those handles are referenced but never declared on the class. Several other wrapper classes in the project have the same gap. I want every affected wrapper to declare the handles it uses, so that the project compiles and each static call still reaches the matching native method. Until this is fixed, nothing that depends on these wrappers can be built or tested.

RuntimeNodeUIInputHandler is an abstract wrapper deriving from Il2CppSystem.Object. It has only static methods, such as HandleNodeClick, BeginDragNode, DragNode, EndDragNode and IsPointerOverPort, and each is marked with CallerCount and CachedScanResults. These bodies probably call into native code through a per-method handle named in the NativeMethodInfoPtr_<Name>_<Visibility>_Static_<Return>_<Params>_0 pattern. The class has no declaration for any of those names, which is why it fails to compile. Sixteen methods need a handle, including the private helpers HandleMiddleClick, CalculateLocalDelta, DragMultipleNodes and ShowContextMenuAtPosition.

My fix is to declare one private static readonly System.IntPtr per method at the top of the class. Each name must match its uses exactly, suffix and parameter list included. I would rather not change the call sites to look handles up on every call. Adding the field keeps the usual pattern: resolve once, cache, reuse. Because the fields are readonly, they can only be assigned in a field initializer or a static constructor. That constructor probably already exists and assigns them, but I still need to confirm it covers all sixteen and that no second assignment exists elsewhere. I spell out System.IntPtr in full so it cannot bind to a similarly named type from the Il2CppSystem side.

The same gap affects many small wrappers. These include Preview, AppStartGameInfo, TalentDatas and ZombieCardInstantiater, which need a field handle and a constructor handle. Most of the plant classes need a Shoot1, GetBulletType or get_TargetCount handle plus _ctor. The Leader_ classes need an UpdateLeaderBonus handle, and IChargeByFire needs an abstract ChargeByFire handle. I will give each class the declarations its own members use, indented to match that file, and check the rest of the project for other references with no declaration.

The first check is that the project compiles. After that, a test should load the type and confirm that every declared handle is non-zero once the static constructor has run. A name typo would compile only if a matching stray field existed, and a handle that is declared but never assigned would stay zero, so this catches both. A smoke call to HandleNodeClick or IsPointerOverPort with a real node should then confirm that the calls reach native code.